The paper-trading order side and order type members are being renamed to upper case (BUY, SELL, MARKET, LIMIT) to match the rest of the codebase. The chart control that draws pending paper-trading orders still uses the old names. It needs updating so the project builds and pending orders still render as buy or sell.

In the chart control, the PendingOrder case casts the tag to cls_PaperTradingOrderInfo. It then calls InitBuyOrder when Side equals PaperTradingOrderSide.Buy and InitSellOrder when Side equals PaperTradingOrderSide.Sell. Elsewhere these members are becoming BUY and SELL, and Market and Limit on PaperTradingOrderType become MARKET and LIMIT. Any reference still spelled the old way will stop compiling. I only need to swap the names here. The branching logic stays the same: no extra else path and no default handling. A side that is neither still falls through as it does now.

I could keep aliases on the enum so old callers keep working. But the other call sites, such as the order dialog, the service that builds request parameters, and the order-details screens, are all moving to the new names. Aliases would only leave two spellings side by side. If the enum's string form is ever serialized or compared as text, the renamed member names could change those strings, so that probably still needs a look. A test should check that a pending buy order and a pending sell order each go to the matching init routine.